After a player dies and retries a stage, or returns to the game-clear screen, the roulette button keeps responding to rewarded-video availability changes from earlier screens that no longer exist. When ad availability changes, this can throw errors or update dead buttons. Only the current stage's buttons should follow video availability.

In this presenter, the game-clear flow subscribes to AdVideo.OnStream() to set _BtnRoulette.interactable. It does this in two places: once after the roulette closes and once when the clear screen is set up. Neither subscription is disposed. The stream probably outlives the stage, so each retry or reload leaves another subscriber behind. That subscriber points at a button from a destroyed presenter, and the next availability change then hits a stale object. It also stacks duplicate handlers.

The fix is to tie each subscription to this component's lifetime with AddTo(this), so it is disposed when the GameObject is destroyed. Keeping a field for the disposable and disposing it by hand would also work, but it adds bookkeeping across two call sites. AddTo matches the UniRx idiom. The hint presenter and the roulette scene subscribe the same way, so they need the same treatment. A test should kill the player, retry, reach game clear, then toggle rewarded-video availability. It should assert that no errors are logged and that the new release and roulette buttons follow availability in both directions.